The optional reward-type parameter of SDKManager.ShowAdvertising is misspelled as eventTypeCodeRewardADSCod, so its name no longer matches its type, EventTypeCodeRewardADSCode. This is confusing to read and awkward for anyone passing it by name. It should be spelled out correctly.

ShowAdvertising takes an optional EventTypeCodeRewardADSCode, defaulting to NONE. When AdvertisingID is "10", it stores that value in rewardADS. For any other ID it sets rewardADS to NONE. The parameter name eventTypeCodeRewardADSCod drops the final "e", which makes it look unrelated to its type. The fix is a pure rename: the parameter becomes eventTypeCodeRewardADSCode, and its one use in the "10" branch changes to match. The type, the default and the branching stay exactly as they are.

Positional callers are unaffected. Any caller that uses a C# named argument with the old spelling would stop compiling, so I still need to search the project for that. This is part of a wider naming tidy-up: elsewhere, roundRecord in videoClickCallBack becomes randomLockedBall. No new behaviour needs a test. A successful build is the check, and it also shows that no named-argument callers were missed.